The field that remembers the last pop context in the bag-like token and in BoomBox is named `_lastTrayTokenPopContext`, although it holds any pop context, not one tied to tray tokens. The misleading name confuses readers of the one-hit-per-pop guard. It should get a name that says what it holds, with no change in behaviour.

In this token, `_lastTrayTokenPopContext` holds the context of the most recent pop that lowered `Level`. The pop handler returns early when the same context arrives again, so one pop lowers the level only once, even when it comes through several parts and OnPop. The removal check also refuses removal by that same context, and only allows it when `_level <= 1`. Nothing about this is specific to tray tokens, so the name wrongly suggests the guard applies to only one kind of pop. BoomBox uses the same field name for the same purpose, and it also passes the stored context on to the neighbouring cells' OnPop.

I am renaming the field to `_lastPopContext` in both classes so the name stays consistent. It is a private field, so nothing outside these two classes should depend on it. It is still worth searching the project for the old name, for example in reflection or serialized data. The logic stays exactly the same. This token still compares contexts with `!=` and `==`, and BoomBox still uses `ReferenceEquals`. Existing tests for single decrement per pop and blocked same-context removal should pass unchanged.